The certificate validator's cross-certification code still refers to the strategy value by its old name. The enum member has been renamed to say "no cross certification", so the validator no longer builds against it. Bring the validator in line so the library compiles again.

The validator checks CrossCertificationValidationStrategy against TSBX509CrossCertificationValidationStrategy.csvsNone in two places. One is the logging branch that explains only the first CA result will be considered. The other is the branch that, when ValidationResults has at least one entry, copies Validity and Reason straight from the first result. The enum now names that value csvsNoCrossCertification, which also matches the wording of the log message. The old identifier no longer resolves, and this looks like part of a wider renaming pass; the TSBHostRole members moving from ber* to hr* elsewhere probably belong to the same effort.

The fix is to point both comparisons at the new member name and leave the logic alone. I am not adding an alias for the old name, because that would keep two spellings for one value. The comment above the second branch still talks about the 'none' strategy. I'll leave it, though it could be reworded later. I still need to search for any other csvsNone references. A test should pin down that, with this strategy and several results, the first result's Validity and Reason are used and the later entries remain in the list.